The ISpawnSource property that exposes the rider's StaminaInfo is called Link, which says nothing about what it holds. Callers such as the UI stamina bar read it as if it were an unrelated link. It should be named for what it is, the rider's stamina, so the code reads plainly.

ISpawnSource exposes State, ActiveRoot, InactiveRoot and a StaminaInfo property named Link. Even the interface summary has to explain that "Link" means the rider stamina. VehicleVisualController implements it as an auto-property with a private setter, filled from the vehicle root's StaminaInfo component when the vehicle is built. The UI screen's InitializeBar reads it through PlayerManager.FirstPlayer.Controller.Link. I could just make the doc comment clearer, but the name would still mislead at every call site. Renaming the property to Stamina fixes it where it is used, and the summary can then use the plain word.

This is a rename only, so behaviour must not change. The interface, the implementation's declaration and its assignment after the factory call, the UI bar, and the summary text all need updating. Every other implementer or caller of ISpawnSource still needs a look, since anything missed will fail to compile. Scene or serialized data probably doesn't depend on a property name, but that should be checked. A test should only confirm that Stamina returns the StaminaInfo from the built vehicle root, the same as before.